UltraTree is split across many partial files, and they no longer agree on which types they mean. Some files name shared framework types fully qualified, others use short names, and some point at tree-namespace types that should come from the common Infragistics.Win layer. Partial declarations with mismatched base lists, plus casts to one spelling of an interface while the class implements another, stop the tree assembly from building or break at runtime. Every part of UltraTree should resolve the base class and interfaces to the same types, so the control compiles and its accessibility scrollbar reporting keeps working.

This file holds one partial declaration of UltraTree. Its base list names Infragistics.Win.IScrollableControl fully qualified, while the other partial declarations just say IScrollableControl. The accessible object nested here, in its child lookup and in its child count, casts this.tree to Infragistics.Win.IScrollableControl and calls IsScrollShown for the horizontal and vertical scrollbar types. It uses the result to decide whether the horizontal or vertical scrollbar element fills a given child index, and to add one to the total child count for each visible scrollbar.

The trouble is that the partial files don't agree on names. Elsewhere the base class is being moved to Infragistics.Win.UltraControlBase, ISelectionManager to the Infragistics.Win one, and AppearanceHolder likewise. The sibling files spell the scroll interface as plain IScrollableControl. Inside namespace Infragistics.Win.UltraWinTree, that short name binds to a type in the tree namespace first if one exists, and only otherwise to Infragistics.Win. So the qualified and unqualified spellings may not mean the same interface. I need to check what the short name actually binds to. The goal is one spelling for the interface across every partial declaration, matching the siblings.

I could instead qualify IScrollableControl in all the other files. The other declarations already settled on the short form, though, and the rest of this cleanup keeps short names where they resolve correctly. Touching one file is less churn than touching all of them. The casts in the accessible object have to follow the base list. If the class implements one interface and the code casts to another, the build fails when that type has no IsScrollShown. If it does compile, the cast throws at runtime. So all five cast sites change along with the declaration. The ScrollBarType arguments stay fully qualified, because nothing suggests those are ambiguous.

Other things move in step: static defaults read through UltraTree rather than this, the styling role names for sort indicators, the UIAutomation using, and a PropChangeEventHandler alias in two files. Those live outside this file. After the edit, the whole assembly should build with UltraTree's partial declarations agreeing. A test should pin down the accessibility child count and child ordering in four cases: no scrollbars, only horizontal, only vertical, and both. In each case the count should go up by one per visible scrollbar, and index 0 or 1 should return the expected scrollbar element.